After a new player wins the first level, the chest that level earns stays shut, because chests only open once the basic tutorial is finished. The tutorial's next step opens the inventory and has the player put a cloth on a dog. With the chest shut there is no cloth, so a new player can get stuck right after the first level. The first level's chest should open as that inventory step begins. The rest of the tutorial should then run through to its end: photo, second level, toy, and building upgrade.

`CheckUnlockChest(isNewCheck)` bails out early when there is no chest to unlock or when `Data.IsFinishBasicTutorial` is false. `Start` calls it before the tutorial goes on. So on a fresh save, returning from the first level does not open the earned chest. The tutorial's inventory step begins with `Data.clothsList` empty, and nothing is there to drag onto a dog. The guard reads like it exists to keep chest dialogs from interrupting the tutorial. But it also holds back the one chest the tutorial itself relies on.

The fix I want is to drop the `IsFinishBasicTutorial` half of the condition and keep `IsHaveUnlockingChest`. Then the first level's chest opens as the inventory step begins. I also update the comment to say so. The code suggests other routes. One is to special-case the tutorial step so it hands out a cloth directly. Another is to open chests only after the tutorial step starts. Either would add a second path for granting items beside the chest flow. Opening the real chest keeps a single path.

I still need to check a few edge cases. The early return for `isNewCheck && isUnlockingChest` stays as it is, so a second call during an opening is still ignored. The inventory-full resume path (`isNewCheck` false) is untouched. I should also look at whether a chest dialog opening over other tutorial steps, like the later ones, behaves. The long test walks through those steps, so it is the practical check.

On the test side, I pull the existing first-level walkthrough into a static `FirstLevel()`. The original test becomes that call plus the check that `exceptions` is empty, which is the same coverage as before. I add helpers for the new test. `At(Vector3)` turns a garden position into screen pixels. `DragFirstItemToDog()` swipes from the first inventory slot to a point 3.2 units above the upper of the garden's two dogs, so the drop lands within the dog's reach. `BestSwap()` scans the board for plain candies, meaning exactly `CandyBehaviour` with `mPow <= 1`. It tries right and up swaps and returns one that forms a line, preferring colour 0, the goal colour. This lets the loop win the second level without a scripted solution.

The new test should pin down the points where the bug showed and where the rest of the flow could break. After `FirstLevel()`, before the inventory is tapped, there must be exactly one cloth and `Data.listChestCanOpen` must be empty. That is the direct assertion on the `CheckUnlockChest` change. Dragging the cloth must empty `clothsList`. Then `TakePhoto` completes and `IsFinishBasicTutorial` becomes true. Closing the album marks `TapPlayButtonTut2`.

The second level should proceed in order. It reaches `UsePowerup`, uses the CatPaw on cell (4,4), then swaps in START state until a dialog appears, capped at 100 rounds. It returns with `ShowToyTutorial` done in `SimulationPhase3`. After the daily reward and the toy drag, `toyList` is empty and the tutorial is no longer running. A restart then reaches the building-upgrade step. Upgrading the first item should leave 16 steps done, with `ShowDressingRoom` not done. Once the dialog closes, the tutorial should not be running, the top and bottom HUD buttons should be active, and no exceptions should have been logged.